The V3 web service still depends on the old web-service classes library for its V3 types and for copying objects. We want it to build and run on the V3 types in the `V3` namespace, next to the V4 database classes, so that the old library can be dropped. Bulk device creation must keep working exactly as it does today.

The file currently aliases `V3` to `TWS_Classes_WebSvc`, so every `V3.CDevice` and related type comes from the old library. The device duplication loop clones `firstDevice` with `CTools.CopyObject<V3.CDevice, V3.CDevice>`. It then gives each copy a new lower-case Guid and a Number equal to `int.Parse(firstDevice.Number) + i`. Now that real `V3` classes are declared in their own namespace, the alias would send `V3.` lookups to the old types, or clash with the namespace. So I drop the alias and let `V3.CDevice` resolve to the namespace.

For the clone I call `CUtilsRulesV3toV4.CopyObject` with the same generic signature. That copier probably belongs with the V3/V4 conversion rules and knows the new types, so `CTools` can stop serving this path. It still needs a look whether the copy is deep enough that the copies share no mutable members with `firstDevice`. A test should create several devices and check three things: the Guids are distinct, the numbers are sequential, and `firstDevice` itself is left unchanged. I also need to check the rest of the project for remaining uses of `TWS_Classes_WebSvc`.